Saving setpoints gives no sign of failure. If writing throws, for example because a total field in the loaded data is not a number, the error is swallowed. The command-line tool then still prints "Saved to …" and exits 0. Callers, and scripts that use the tool, need a reliable way to tell that a save failed.

Today `save_xml_file` returns void. Its whole write sits in a try with an empty catch, and its doc comment admits that a failed save can leave a partial file. The same comment says that when the `TotalPNumbers` name is missing, the index runs past the array and the save stops, and that failure is silently absorbed too. A non-numeric total such as "two" in `TotalPNumbers` probably fails the same way while the count is converted. Letting exceptions escape would force every caller to add handling. I will instead return a bool that starts true and is set false in the existing catch, which mirrors how `read_xml_data_file` already reports success. The doc comment has to say plainly that a false return can still leave earlier output in the file, and the "save stops" wording becomes "the save fails".

The console entry point must check the result. On failure it prints "Could not save" with the path and returns 1, and only otherwise prints "Saved to". Tests should assert that the round-trip save returns true. They should also assert that replacing the `TotalPNumbers` value with "two" makes the save return false.